The tests never check that removing an antenna measurement from DataStructs also removes its derived Cartesian entry. A stale converted value could survive without any test failing. The test should confirm that only the remaining measurement's Cartesian entry is left after a removal.

The existing test adds antenna measurements, calls RemoveAntennaMeasurement(0), and asserts two things. GetAntennaMeasurement(0) now throws KeyNotFoundException, and index 1 still returns a0. That covers only the public polar-side lookup. DataStructs also keeps a private dictionary, m_AntennaCartesians, of AntennaCartesian values keyed by index. Nothing checks that removal clears index 0 from it. If that dictionary kept stale entries, later calculations could quietly use a measurement that has been deleted.

No public accessor for the Cartesian map appears in this test, and I don't want to widen the class's API just for a test. So I'll read the field through reflection, using BindingFlags.NonPublic | Instance, cast it to Dictionary<int, AntennaCartesian>, and assert that its keys are exactly { 1 }. That checks both that 0 is gone and that 1 is still there. The catch is that a rename of the field will break the test at runtime, not at compile time.